The play-mode test suite covers the earlier jobs but has nothing for the battlefield's background fire or for the procedurally animated figures. Neither is checked today. The background fire is the distant tracers, horizon flashes with their booms, and the slowly falling flares. The figures are the running soldier's leg swing, the rifleman's breathing, sway and forward-held arm, the ragdoll that flies, lands and then freezes, and the seated truck passengers. Each of these can silently break. I want tests that pin down that they visibly and audibly happen, so that regressions show up.

The `Listen` helper records every `AudioSource` start through the static `Started` hook while `Play.Do(commands)` runs. It also records the clip name with the first four characters stripped, the source position, where the player stood, and `Time.time`. That suits tests that drive the game with a short command list. For the background fire I need to step frame by frame and inspect state between steps: whether any flash `Light` is enabled, and whether a `LineRenderer` named "Tracer" has an endpoint far off the road. A single command batch can't interleave those checks. So I am splitting `Listen` into an overload that takes a `System.Action`. The string version becomes a one-line forward to it, which keeps every existing caller unchanged and keeps the subscribe/unsubscribe in one place.

For the background fire test I shorten `flareInterval` to 0.4 seconds via `Wire`, so flares reach their cap within the run. Then I step 270 frames of 0.016 seconds, OR-ing together the flash and tracer observations. The audio assertions check for an "MgBurst" whose source sits at |x| of at least 55 and a "DistantBoom" at exactly y equal to 8. Those numbers are my expectations of where the fire places its sources. I should probably confirm them against the `BackgroundFire` fields before relying on them. The exact float comparison on y is fine only if the boom is placed at a literal height. Afterwards the count of "Flare(Clone)" objects should equal `maxFlares`. The first flare should be lower after another half second, which shows the drift.

The figures test needs a way to measure bending that doesn't depend on how the model is oriented in the world. A small `Bent` helper gives the angle between a bone's rotated axis and the root's rotated axis. It finds the bone with `RootSpaceBone.FindDeep`. I spawn a walker from the director's first soldier prefab, init it to run, and sample its left upper leg. I also sample the rifleman found via `ProceduralAim` at Spine_03 on forward and Spine_01 on right, over 60 frames. The assertions check that the leg swings more than 30 degrees, that breath and sway both vary by more than 0.1, and that the right shoulder's right axis points roughly along his forward.

The ragdoll half kills the walker with an upward impulse of 8. After 0.3 seconds every rigidbody's centre of mass should be above 1.5 and still non-kinematic. After another 3 seconds each should be below 1, with squared speed under 9, and still dynamic. After 3 more seconds all should be kinematic. That pins down the fly/land/freeze sequence and assumes `freezeAfter` falls between those windows. I'll check the prefab's value. Collecting the `Rigidbody` components before `Kill` assumes the ragdoll bodies already exist on the prefab rather than being created at death. That is also worth confirming.

Last, `Play.Start(null)` loads the briefing, and a `ProceduralSeated` passenger's left thigh should be bent 75 to 95 degrees from its resting down axis. That means it is roughly horizontal, i.e. seated.

Edge cases: the "Tracer" name filter relies on the tracer object's exact name. The flare cap check assumes no flares are destroyed within the window. Every test ends with `Play.NoErrors()` so that logged exceptions fail it. No production code needs to change for this. It is test-only, apart from the helper refactor.